CreateReserveXml builds its reserve XML by dropping the sheet name and file name straight into the markup. Names with characters like &, < or quotes yield malformed XML or break later parsing. Both values should be escaped so any legal name round-trips correctly.

CreateReserveXml calls string.Format on a fixed XML template. Argument {0} is the sheet name and goes into ExcelSheet. Argument {1} is the file name and goes into ExcelFileName. Neither is escaped, and the comment says so. Excel sheet and file names can legally contain an ampersand, angle brackets or quotes. With any of those the output is either invalid XML or reads back as something other than what was passed in. The fix is to escape both arguments at the point of insertion. System.Security.SecurityElement.Escape handles &, <, >, " and ', so it covers text content in one call. The other option is to rebuild this with XmlWriter or XDocument. That is cleaner but a larger change than this one-line method needs, and escaping keeps the template and output shape exactly as they are.

Edge cases: Escape returns null for null input, and string.Format renders that as empty, which probably matches what happens today. The code that reads this XML needs checking to confirm it decodes entities, presumably through a standard XML parser. The comment must change to say both values are escaped. A test should pass names containing &, < and quotes, parse the result, and assert that both element values round-trip exactly.